The private backing field for the UFSMapping property in MigrationFileSystemEventArgs is misspelled with a tripled "p". It makes the class harder to read and search. Fix the spelling without changing the public surface or behaviour that event subscribers depend on.

MigrationFileSystemEventArgs keeps the file system mapping passed to its constructor in a private field named _ufsMappping. The UFSMapping property reads and writes that field. The extra "p" is only a typo, but it stands out next to the correctly spelled parameter ufsMapping, and anyone searching for the field by its expected name will not find it. I am tidying similar naming slips across the migration code in the same pass, so this belongs with them.

The fix is to rename the field to _ufsMapping in its declaration, in the constructor assignment and in both property accessors. The public property UFSMapping and the VirtualName handling stay as they are, so callers and handlers of the migrate-unknown-file-system event see no difference. Because the field is private, nothing outside the class can reference it, and the compiler will catch any use I miss. Behaviour does not change, so no new test is needed. An existing check that a mapping set through the constructor or the setter comes back from UFSMapping would still cover the rename.